When a work order is open, the page menu offers a work-order result tile but no way to reach comments or notes for that order. Users need a comments entry available alongside the result tile so they can read or add notes while handling the order.

Right now the menu-building code in this page adds the work-order result item (Id 132) only when woOrder is not null, and then moves on to the duty counts. Nothing in that branch exposes comments, so a user working an order has no entry point to them from here. I'll add a second item under the same woOrder != null condition, with Id 128, titled with AppLocalization.LBL_COMMENTS and using ic_itm_note.png. It keeps the result tile's green background, white text, AdditionalInt 1, location flags and Height 160, so the two tiles look consistent.

I'm keeping it a separate guarded statement rather than folding both into one block, which matches the existing style. When there is no work order, neither tile appears. I still need to confirm that the menu selection handler routes Id 128 to the comments page, and that Id 128 doesn't collide with another item. A test should check that the comments item appears only when woOrder is set and comes right after the result item.